The shared name/value item class that our forms use for report parameters, combo-box entries and keyword pickers is still called WeldanoItem, after the old product. It should carry the current product's name, so the code reads as our own and new work stops spreading the outdated name. Every form that builds report parameter lists or fills pick lists with this type should use the renamed class. Nothing a user sees should change: the same reports must open with the same parameters, and the city and transport pickers must list the same entries.

In this invoice-report form the item type shows up in three places. Two report-launch paths build a List<WeldanoItem> for rptViewer.ParameterList, with HeaderVisible, strIds1 and PymtDaysFlag, and in the second path also OrderBy, CurrentYear and Header. The city picker declares a WeldanoItem selItem, turns each keyword from ObjKeywordDL.FillList(2) into an item with the two-argument constructor (value text plus group number), and hands the list to frmList.Myitems. The class does nothing wrong. It just has the old product's name, and I want it to become AmisysItem.

I will do a plain rename and not add an alias. A using-alias in each file, or a thin AmisysItem subclass of WeldanoItem, would let me touch fewer files. But either one leaves two names for the same thing. A subclass would also break wherever a List<WeldanoItem> is expected and a List<AmisysItem> is passed, because generic lists are not covariant. The namespace stays Weldano. Another form already writes the fully qualified form, so it becomes Weldano.AmisysItem. That keeps the rename to the type alone, and the existing using directives keep working.

Both constructor overloads have to keep the same shape, since they are called positionally everywhere. One is the four-argument form (name, 0, value, 0) used for report parameters. The other is the two-argument form (text, id) used for combo boxes and pickers. I am changing only names, not arguments or values. For example, "OrderBy" still gets "D", and the Invoice form still passes only the reference ids through strIds1. The existing comment about the InvoiceIds guard stays true.

Beyond this file, the class definition itself has to be renamed. So do the types of rptViewer.ParameterList and frmList.Myitems, and whatever type frmList hands back as the selected item. If any of them were left as List<WeldanoItem>, the assignments here would stop compiling. The Invoice and GInvoice forms use the same patterns, including CmbUser.Items.Add with the "User"/0 default entry and the Transport pickers on FillList(12), so they need the same edit. I will search the whole solution for the old name, including fully qualified Weldano.WeldanoItem uses and any designer or resource files, so no stray reference is left.

One edge case to check is reflection or serialization by type name. If the report viewer or a saved setting looks up the class by its string name, a compile-time rename will not catch it, so I still need to search for the literal "WeldanoItem" in strings. Code that reads ToString() or the item's properties is unaffected, because the members are not being renamed.

The first check is simply that the solution builds with no remaining references to the old name. After that, a test should open each affected report and confirm it receives the same parameter names and values as before, meaning strIds1 carries the selected ids and Header carries the "From : … To : …" label. It should also confirm that the city and transport pickers still list the keyword values with their group numbers, and that the user combo still defaults to the "User" entry at index 0.